The test for importing files with document layout 7 calls the old-repertory import for 8 March 2010 bare. If that import runs into a bad file, it shows a modal message box. Nothing closes that box, so the test run hangs instead of failing. The test also never checks that no such messages appear. I want this test to finish even when the import reports an error, and to assert that importing those well-formed files raises no error dialog. This keeps a regression from freezing the suite and makes the expectation explicit.

The first import test already guards itself. Before calling OldRepParser.GetDocuments for 5 March 2010, it starts a WinForms Timer with a 100 ms interval. On each tick the timer walks the open windows from ListaOkien, records each window's Text and closes it. The test then asserts that the collected titles equal exactly one "Błąd importu". The later layout-7 test calls GetDocuments for 8 March directly, with no timer. If a regression makes that import pop a message box, the modal loop blocks and the test never returns. Even when it does return, it cannot tell a silent import from one that reported something.

I could copy the timer block into the second test, but then the same dozen lines would live in two places. Instead I'll lift it into a static helper that takes the day, runs the import under the timer and returns the captured titles. The first test keeps its exact assertion against the returned list. The second wraps the call in CollectionAssert.IsEmpty, so any dialog becomes a visible failure instead of a hang. Disposing the timer right after GetDocuments stays as it is, so no tick leaks into later tests. The helper copies the window list before closing windows, as the current code does, because closing changes the collection being enumerated.

The timer only fires while a message loop pumps, which is what the modal dialog supplies. A purely synchronous import never ticks and yields an empty list, and that is the expected result for the layout-7 files. Nothing outside this test file needs to change. The tests should pin down one error title for the 5 March fixtures and no titles plus two waiting records, oswiadczenie.akt_ and zlecenie.akt_, for the 8 March run.